The animal piece tests keep private copies of the level-test helpers: finding the player, reading its x, reading the saved progress file, entering a level on fresh data, stepping frames until a condition holds, and counting images on the screen dump. The level job tests already have the same helpers, and the two sets have begun to drift, for example in how many frames a wait allows. The animal piece tests should use the level job tests' helpers so there is one way to enter a level and wait. Their run to the end should also check that the player gets there.

Right now AnimalPieceTests defines its own Player, X and Saved properties, a Play method that starts a Runner on new data, loads the level through LevelManager, steps 30 frames and asserts the loaded name, and an Until that steps one frame at a time for up to 3000 frames. LevelJobTests has near-identical members, but its Until defaults to 8000 frames and can step several frames at a time. It also has a Count helper for how many lines of a screen dump name an image. Keeping both sets means every fix has to be made twice, and the two already disagree on frame limits.

I want LevelJobTests to be the one owner. I'll make Player, X, Saved, Until and Count internal there. I'll also pull the body of its Play into an internal static Enter(level) that returns the Runner, because a static helper can't assign an instance field in another class. Play stays and just does r = Enter(level), so LevelJobTests reads as before. In AnimalPieceTests, a using static LevelJobTests brings these members in, each test does r = Enter(...), and the private copies go away along with the System.IO import. I keep the Screen property local because it reads this class's own r. The cw_life.png check switches to Count(Screen, "cw_life.png"), which matches the quoted name the same way the inline split did. The letter-box line has to test both the filler position and the 1440 by 50 size, and Count only matches a name, so that check stays inline with a short comment saying what it counts.

The catch is the frame budget. With the shared Until, the win-screen wait in RunToTheEnd would quietly go from 3000 frames to 8000. That makes a broken run slower to fail, and a run that stalls could still be read as passing if the screen shows up late for some other reason. So I'll split the wait in two. First I wait until X reaches 55, which is near the end of the level. Then I allow only 120 frames for the win screen. A failure then tells me whether the player never got there or got there and no win screen followed. The earlier waits on X in that method now run under the larger default, which I can accept for position checks.

The intro and lizard tongue tests use Until with no frame argument, so they also get the 8000-frame default. They can only get slower to fail, not weaker. I still need to look over the other usings in nearby test and scene files, since moving helpers can leave some unused.

The tests should still pin down the same behaviour. Touching the hidden heart on 1-4 saves a Heart1-4 entry with the win, and the next level then shows three cw_life.png lives. The intro runs letter-boxed with music stopped and player controls off until its trigger. The tongue collects the orb ahead of the player. The one new fact they pin is that the win screen appears within 120 frames of the player reaching x 55.